Every test class that needs a running workflow server builds one by hand. Each creates a temporary folder, changes the process-wide current directory, picks a free port, writes config.json, builds and starts the host, then tears it all down. The designer API tests do this too, and they block on async calls in a constructor and a synchronous Dispose. The copies drift apart and are hard to keep in step. I want the designer tests to start their server, with its calendar and autocomplete hook, through the same common test-server setup the other server tests use, with asynchronous start and stop.

Today the StartedServer fixture in DesignerApiTests does everything itself in its constructor. It creates a folder under the temp path and switches Directory.SetCurrentDirectory into it. It opens a TcpListener on loopback port 0 to learn a free port, then stops the listener. It writes config.json with the Postgres settings, that Url and DisableOpenIddictServer. It calls WorkflowServerInitializer.BuildWebHost with a hook that adds the "Office" calendar and the RoleSuggestions provider, asserts success, and starts the host with GetAwaiter().GetResult(). Dispose reverses all this synchronously: it disposes the client, stops the host, calls Runtime.ShutdownAsync(-1), disposes the host and deletes the folder.

The same sequence appears, with small differences, in ServerOnDatabase, AdminPanelTests and PaletteTests. ServerOnDatabase also saves and sets WorkflowServerRuntime.ConfigFilePath, and PaletteTests writes to an absolute path. Changing the current directory affects the whole process, so these copies are fragile. Stopping the listener before the host binds also leaves a gap in which the port can be taken. Fixing any of this in four places is the real problem, so the setup belongs in one shared TestServer type. It exposes StartAsync, which takes an anonymous config object and an optional workflowServer hook, plus Client, Initializer and DisposeAsync.

For this fixture I switch from IDisposable to IAsyncLifetime. xUnit then awaits InitializeAsync and DisposeAsync, and the blocking calls go away. I considered keeping the constructor and calling the helper synchronously, but that keeps the sync-over-async I want to remove. InitializeAsync passes Provider, the database's ConnectionString and SchemaName, DisableOpenIddictServer = true, and the same calendar/autocomplete hook. I no longer pass a Url. The helper probably picks the port and fills it in, and I still need to confirm that. The comment about the sign-in server's shared in-memory client store moves next to the config, because that reason has not changed. Server now comes from _server.Initializer.WorkflowServer and Client from _server.Client. Runtime still derives from Server.

Ordering matters at teardown. The server must be fully disposed before Database.Dispose drops the schema, or shutdown work could still touch it. The old code called Runtime.ShutdownAsync(-1) explicitly. I have to check that TestServer's DisposeAsync still shuts the runtime down, and deletes its folder and restores any directory or config-path state it changes. Database is a property initializer, so it exists before InitializeAsync reads its ConnectionString.

On failure, the old code asserted on the success flag. The helper presumably throws instead, as ServerOnDatabase now relies on when it catches, disposes and rethrows. I need to check what xUnit does with a fixture whose InitializeAsync throws. TestServer's DisposeAsync should cope with a server that never fully started.

No new assertions are needed here. The existing designer tests should pass unchanged: the calendar and autocomplete endpoints prove the hook still runs, and the Client base address must point at the started host. Running these classes together with AdminPanelTests, PaletteTests and the ServerOnDatabase users shows whether the shared setup avoids collisions on folders, ports and the sign-in store.